In XmlMarkupWriter.FormatDeclaration, which builds the DOCTYPE declaration text, the locals are called text, text2 and text3. From those names you cannot tell which value is the public identifier, which is the system identifier, and which is the assembled external-id part. That makes the method slow to review and easy to get wrong when edited. The locals should say what they hold, and the output must stay exactly the same.

FormatDeclaration reads the node's public id and system id into text and text2. It then sets a flag when both are null or empty. Next it builds text3: an empty string when the flag is set, and otherwise a leading fragment followed by either the public-plus-system form or the system-only form. Finally it wraps the node name and text3 in the opening and closing pieces, all fetched through ElementNames.GetString. The logic is fine. Only the names hide it: the comment above text3 describes public and system identifiers, but the locals never use those words.

I will rename the three locals to publicId, systemId and externalId and change nothing else. The ternary structure, the order of concatenation and every GetString argument stay as they are. I will not restructure the nested conditional or give the bool flag a new name in this pass, because I want the change to be purely lexical and easy to check. The same kind of renaming is happening in other classes as part of the same cleanup. A test should pin the exact output for three cases: no identifiers, system id only, and both ids. That would catch any accidental swap of publicId and systemId in the concatenation.